The custom link dialog accepts an empty item name and saves it. A warning appears only after the dialog has already closed, and the Cancel button does nothing. Separately, a favourite star can revert after the list redraws. The dialog should refuse an empty name, stay open and show the error, and save only a valid entry. Cancel should close the dialog. Favourites should stay marked after a redraw. All of this needs test coverage.

In the dialog's OK handler, HandlePositiveButtonClick casts sender to AlertDialog, but sender is the Button, so the cast fails. The handler also sets CustomLinks.bCLAdded, stores the name and calls Finish() before it checks whether the trimmed name is empty, so the check is too late to stop anything. I'll move the check to the top and return early with NameEditText.Error set to "Item Name empty". That requires NameEditText and URLEditText to be assigned in OnCreate. I'll use `as` casts with null-conditional calls on jsDialog and on Parent, since Parent is null outside an activity group. NewsActivity probably rebuilds its list in OnResume anyway. The negative handler gets an EventArgs signature, is wired to negButton, and calls Finish().

For favourites, setPrefs doesn't update mPrefsString, so isFavorite reads stale data once the adapter rebinds. Updating the cache in setPrefs fixes that. The tests should pin two things down. First, the "favorite" image survives NotifyDataSetChanged. Second, pressing OK with an empty name keeps the dialog screen and shows the error, and after a name and URL are typed the app returns to NewsActivity with one row titled "Mine".